When an annotation sits on a gauge, it should fall back to the anchor point that the gauge's border image calibrates for that kind of element on that kind of gauge. Today that fallback is not filled in. Without it, annotations end up in the wrong place unless users position them by hand.

An existing handler in this primitive already calls SetPreferredLocation, but nothing here gives that call a body that fills in the fallback. Layout.AnchorPointPreferredLocation therefore never picks up the calibration point. The border's metadata already knows those points per element type and gauge type, through GetElementPoint. So the natural source is the related gauge's border: call GetBorder().GetMetaData(), cast the result to Customization.MetaData, and ask it for the point that matches InnerElementType and the gauge's GaugeType. I keep the method internal because it is plumbing for the handler, not something users should call.

Two cases must leave the layout alone rather than throw. One is an annotation with no RelatedGauge yet. The other is a border whose metadata is not a Customization.MetaData, which the "as" cast handles. I don't guard against GetBorder() itself returning null, so that probably needs a look. A test should attach an annotation to a gauge and check that AnchorPointPreferredLocation equals the border metadata's point for its element type and gauge type. A second test should confirm that an unattached annotation runs the update without error and keeps its previous location.